The two `iib` overloads take parameters called `t` and `r`, which say nothing about their role. This makes the rooting code, where one call wraps a new reader and another duplicates an existing handle, hard to follow. The parameters need descriptive names, with behavior left unchanged.

The first `iib` overload takes `nr* root` and an `XmlTextReader t`. It allocates a `GCHandle` for the reader and stores its pointer in the first slot of `root`. The second overload takes another `nr* r`, reads the handle stored there, and allocates a fresh, independent handle to the same target. The doc comment and inline comment already explain this, but `t` and `r` make the body read badly. In the second overload especially, `r` is easy to confuse with `root`.

I'll rename `t` to `reader` and `r` to `otherRoot` so each name matches what the comments describe. This is a pure rename. The handle allocation and the pointer writes stay the same, and so does the rule that each `iib` is paired with exactly one `iic`. Callers pass these arguments by position, so they probably need no edits, but I'll check for any named-argument uses. The companion rename of `p` to `pAllocated` elsewhere follows the same aim. No new test is needed beyond confirming the project builds.